The Resource Property form misbehaves in its custom event handlers. After the resource code is validated, the screen should refresh. Validating a word code in the words matrix, and picking words through the word-code chooser, should work with the form's data. Instead, these handlers build the data object for the form from the wrong object type, so the form is loaded into something that is not a Resource Property. These actions should operate on a proper Resource Property document, so that refreshing, word validation and word selection all behave correctly. The same handling exists in a second place and needs the same correction.

Three handlers in this class build a bean with UdoFactoryClass.CreateDocument and the object type ObjectTypes.Document, then cast the result with "as IResourceProperty". The first handler runs after the code field is validated. It calls LoadFromForm and then LoadToForm to refresh the screen. The second runs when the item is "iprWrdMtx" and the column is "wrdCodCol". The third handles the "CFL_WordCode" chooser and loops over the selected rows.

The cause is the type argument. Because the factory is asked for a generic Document, it probably returns a bean that does not implement IResourceProperty. The "as" cast then yields null, and the next "(obj as UIUDOBean)" call fails. Even if some object came back, it would carry the wrong table and child layout, so Words would not map onto the matrix. The fix is to ask the factory for ObjectTypes.ResourceProperty in all three places. I could instead add null checks after the cast, but that would only hide the failure and the form would still not refresh. Building the bean in a shared helper is tidier, but it is a bigger change than this needs. The fix stays as small as the bug.

The second handler maps event rows, which are 1-based, to Words lines, which are 0-based, by subtracting one. That logic is unchanged and only becomes reachable once the bean has the right type. The chooser loop is also unchanged: the first chosen word overwrites the current row, and each further word adds a line. Another handler class in the same namespace has the identical three calls, using string.Empty and the short type names. It needs the same correction so the two copies don't drift apart. I should also search for any other place that passes ObjectTypes.Document where a Resource Property is meant.

A test should create the document with ObjectTypes.ResourceProperty and check that the cast to IResourceProperty, and to UIUDOBean, is not null. It should then check that validating "wrdCodCol" at row 1 reads line 0 of Words. Picking several words through CFL_WordCode should overwrite the current row and add the remaining words as new lines.